When the contract chart opens, or when the number of contracts or the axis width changes, the horizontal contract axis does not reliably show every contract. The view can sit at some leftover zoom. It should fit all contracts exactly across the axis, first one at the left edge and last one at the right, so users start from a complete curve.

Today `updateScale` in the contract scale element resets the correction strategy, the element's points and barrels on every call. It never touches the zoom, so whatever barrel extent the scale already holds carries over. On a fresh axis, or after contracts are added or the control is resized, the cells need not fill the axis. I want the zoom to return to 1 only when `TotalNotchCount` or `Extents.Width` actually differs from what was last fitted. I'll keep both as fields and apply `SetBarrelExtent(Extents.Width / TotalNotchWidth)` in that case. Resetting on every `updateScale` would wipe out the user's zoom and pan whenever notches are rebuilt. I skip zero counts and zero widths so an empty or unlaid-out axis doesn't fit to nonsense.

The existing test should pin the fitted state. Before any zoom, `FromIndex(0)` should sit at `Extents.Left` and `FromIndex(_settlements.Length)` at `Extents.Right`, and `VisibleIndexRange` should be 0 to length−1. In the pan part, I'll stop relying on `VisibleIndexRange.Left`, which probably counts a partly visible cell. Instead I'll take `ToIndex` at half a notch inside the left edge, so a one-notch pan moves it by exactly one.